The code that attaches the monster's guard effect to the pelvis bone uses unclear local names: a misspelled "ptojectile" for the bone and a generic "obj1" for the spawned effect. This makes the intent hard to follow. It should read clearly, with no change in behaviour.

After the base load fills in m_monsterGo, this method looks up the "Dummy001/Bip001/Bip001 Pelvis" transform. It loads the named prefab from "prefab/monster" through BundleManager and instantiates it under that bone. Then it zeroes the local position and resets the local rotation. The local holding the bone is spelled "ptojectile", which is both a typo and wrong, since it is a pelvis bone and not a projectile. The spawned object is "obj1", which says nothing about what it is. The comment above already calls it the guard effect parented to this bone.

I'm renaming them to pelvis and guardFx. guardFx matches the name I'm giving the pooled guard effect elsewhere in the same cleanup, so readers see one concept under one name. This is purely a rename, and the order of calls, the arguments and the transform setup stay identical. There is no new behaviour to test. Compiling and checking that the effect still sits on the pelvis in-game is enough.